The duplicate national-code check on household members gives wrong results. A record counts as "the same member" by its Id alone, but Id values repeat across different households. The check should exclude only the member being edited, identified by both Id and household code, so that real duplicates are still caught.

Right now the query on Table_ER_Khanevar_Afrad searches for rows with the same CodeMelli and code_dy, and it leaves out the current record with Id<>TId. Since Id is probably numbered per household, a member in another household with the same Id value is left out too. If that member holds the same national code, the check misses the duplicate. The fix is to treat the record being edited as the pair of Id and CodeKhanevar, and to exclude it with not (Id=... and CodeKhanevar=...). I use that form instead of adding an and-clause, because an and-clause would narrow the search to one household, when the duplicate check has to cover the whole code_dy.

CodeKhanevar is concatenated without SqlText, the same way code_dy is. I still need to check that it is a numeric or otherwise trusted value. A test should set up two households whose members share an Id. Entering the same CodeMelli in the second one must raise the error. Re-saving a member with its own unchanged CodeMelli must not.